The popup load handlers that wire button handlers are cluttered with explicit casts to the handler interface on every assignment, such as `(NBase.NObject.IHandler)new …Close()` or `(IHandler) new …`. The casts add nothing. Each handler class is presumably already an implementation of that interface, and the noise makes long runs of handler wiring hard to read and review. This applies to the item info popup opened from the pet period extension flow and to similar spots in the pet slot and guild popups. I want these assignments to read as plain `new` expressions, with exactly the same handlers bound to the same buttons.

When the popup finishes loading, this handler re-enables `field.ItemInfoPopup.Control`. It then binds a fresh handler object to every button in three sets: `EquipInfoPopupSet`, `CashEquipInfoPopupSet` and `PetPopupSet`. The first two get the close, set-popup close, equip, unequip and drop handlers from `NItemInfoEquipment`. The pet set gets close, equip, drop, release (on `UnEquipButton`) and the left/right compare handlers from `NItemInfoPet`. After that it sets `field.Suit.FocusStorageItem` and calls `ShowBagItemInfo`. Every assignment carries an explicit `(NBase.NObject.IHandler)` cast on the `new` expression.

Those casts are upcasts. The `Handler` property is probably typed as `IHandler`, and each handler class probably implements it. If both hold, the compiler already performs the conversion implicitly, so the cast changes neither the emitted code nor the runtime behaviour. It only buries the part that matters, which is which handler class goes on which button. I plan to drop the cast and leave each line as `…Handler = new …();`. The target button, the handler type and the statement order stay exactly as they are.

The real risk is a handler type that does not actually implement `IHandler`, or a `Handler` property that is typed as something other than `IHandler`. In either case the cast might be doing real work, or hiding a compile error, and removing it would surface that at build time. It would not be a silent change. I still need to check each referenced class, because some of them are only names here. `NItemInfoEquipment.Close`/`CloseSetPopup`/`Equip`/`UnEquip`/`Drop` and `NItemInfoPet.Close`/`Equip`/`Drop`/`Release`/`Left`/`Right` should all implement the interface directly or through a base class. I should also confirm the setter type of `Handler` on the button controls. Another thing to rule out is a user-defined explicit conversion operator. It is unlikely for an interface target, since C# forbids user-defined conversions to interfaces, but it is worth being sure nothing relies on an overload.

I don't want to take a broader route, such as moving the wiring into a shared helper, even though the code invites it: the equip and cash-equip sets get identical handler types. Doing that here would mix a readability cleanup with a structural change and make review harder. It is also a separate decision whether the two sets should keep sharing the same handler classes. I will leave the comment about fresh handlers on every load in place, because the behaviour it describes does not change.

The same pattern appears elsewhere, so the cleanup should cover those places too. The pet slot select popup wires `NPetEquipConfirmPopup` and `NPetEquipReplacePopup` Confirm/Cancel handlers. The guild banquet, notice write and guild edit popups use the short `(IHandler)` form. These should be cleaned consistently, and other files with the same cast probably deserve a pass. Where a file's only use of an imported namespace was the short `IHandler` cast, the now-unused using directive may need to go, although keeping it is harmless.

Since the behaviour should be identical, the main check is that the project still compiles with no new warnings. That confirms the casts were redundant upcasts. Beyond that, a test or manual check should open the item info popup through the pet period extension path and confirm that each button still reaches its expected handler. Close should dismiss the popup, the set-popup close buttons should close only the set popup, and the pet `UnEquipButton` should still trigger `Release`. The focus item should still be set before `ShowBagItemInfo` renders.